When a check box with a sub text is given a custom height and the page then rotates, its second line jumps out of place. The sub text should keep its position under the one-line label after rotation, while the whole row stays tappable.

Today, both when the custom height is set and in the orientation handler, I make textStackPanel, checkbox and checkboxContent all as tall as the control. The panel and check box need that so the full row takes taps. Stretching checkboxContent is different: it probably feeds a wrong size into ChangeOrientation, which measures the label to decide where subTextStackPanel goes. Once the label is as tall as the row, a one-line label measures like a full-height block, and the second line is placed by that height instead of the text's.

The fix is to stop resizing checkboxContent in both places and let it keep the height of its text. The panel and check box still follow Height, so tapping anywhere on the row is unchanged. A test should build a one-line check box with SubText, set CustomHeight to 100, rotate to LandscapeLeft, and assert that subTextStackPanel's top is 49 and that the control's Height is still 100.